The config table wrappers for audio, AI names, cars, cameras, archive and head settings wrap every read through `_configMap` in an explicit cast to `IDictionary` or `ICollection`. The cast adds noise to code that is repeated across many tables, and it can hide the concrete dictionary's own members. Reads should go straight to the field, and behaviour should not change.

Each config table class keeps a private `Dictionary<int, T>` named `_configMap` and implements the dictionary interface by forwarding. Today `Keys`, `Values`, `Count`, the indexer getter, `ContainsKey` and `TryGetValue` all cast `_configMap` to `IDictionary<int, T>` first. In the head config table `Count` goes through `ICollection<KeyValuePair<...>>` instead. The field is already a concrete `Dictionary`, so the cast adds nothing. It looks like explicit-interface boilerplate, and it means interface calls where plain member calls would do. I will drop the cast and call the members on the field directly. `Dictionary`'s `KeyCollection` and `ValueCollection` still satisfy the `ICollection<int>` and `ICollection<T>` return types, so the signatures stay as they are.

The setter that throws, `IsReadOnly`, `Remove` and `Add` are not touched by this work. The same edit repeats in every sibling table. Any other generated tables of the same shape probably need it too, and I still need to check those. A test should confirm that `Count`, the indexer, `ContainsKey` and `TryGetValue` return the same results as before on a loaded table. It should also confirm that looking up a missing key still throws `KeyNotFoundException` from the indexer.